Partners and items saved without a code end up with a blank code. Only the rs.ge waybill import gives them one. Any partner or item saved with an empty code should get the next free number. SelveTor's sync sends items by code, and the touch page takes the lowest partner code, "1", as its default.

Today the rs.ge waybill import works out the next code itself. It loads every partner or item through GetAll, takes the highest code that parses as a plain number, and adds one. Every other path that saves a partner or item with no code leaves it blank. I want this on the entity itself. The shared entity base gets a static helper that reads only the Code column of its own Table, not whole entities. Partner and Item then override CommitChanges to fill a blank or whitespace code before saving. The helper reads deleted rows too, so a deleted code is probably never handed out again; GetAll may skip those rows. Codes like "P7" are ignored, and NumberStyles.None rejects signs and spaces. An empty table yields "1", and a partners table holding just the first start's partner yields "2".

With this in place, the importer drops its private helper and its explicit Code assignments, along with the System.Globalization and System.Linq usings it no longer needs. The test should save an item with code "7" and check that a new codeless item gets "8". It should also check that a codeless partner gets "2", so the first start's partner keeps the lowest code.